In the camera pitch update of GameCameraAngle, the clamped goal angle lives in a local called `a`. That name says nothing about what the value is, so the smoothing logic is harder to read than it should be. Give it a descriptive name without changing how the camera behaves.

In the update, the camera takes the direction from its position to `_playerTransform.position` and computes a pitch with `Mathf.Atan2(dir.y, dir.z)` converted to degrees. It adds `_offset` and clamps the result between `-_maxAngle` and `-_minAngle`. It then lerps `_angle` toward that value by `Time.deltaTime * _smooth` and writes `-_angle` into the x of `localEulerAngles`. The clamped value is the angle the smoothing moves toward, but the name `a` hides that. It also sits awkwardly next to `_angle`, which is the current smoothed value.

I only rename the local to `targetAngle` in its declaration and at its one use in the `Mathf.Lerp` call. I leave the clamp bounds, the sign flip, the lerp factor and the mixed tab and space indentation alone, so there is no behaviour change. Since `a` is a local, nothing outside this method refers to it. No new test is needed, and the camera pitch should stay exactly as it is.